The menu navigation code stores the number of menu options in a variable called `num`. That name says nothing about what it holds, so the up/down wraparound logic and its comment are harder to read than they need to be. Give the variable a descriptive name. Input behaviour must not change.

In the active-screen branch, the code reads `currentScreen.MenuOptionCount` into a local called `num`. It only handles input when that count is greater than zero. Pressing down on the D-pad or either thumbstick increments `selected` and wraps it modulo the count. Pressing up adds count minus one before taking the modulus. That step-up-with-wraparound is the subtle part, and the explanatory comment refers to `num` too. A generic name makes the arithmetic harder to follow. I'll rename the local to `optionCount` in the declaration, the guard, both modulus steps and the comment.

This is purely a rename, so behaviour should stay identical. The zero-option guard still prevents a modulus by zero. With three options, up from 0 still gives 2 and down from 2 still gives 0. A test could pin exactly those wraparound cases plus the no-options case. I'll check that no other `num` in the enclosing scope shadows or collides with the new name.